Only this label-and-icon element can show a warning visual. Other interactive GentlyUI elements that extend the same base cannot flag a problem the same way. Any interactive element should be able to show and hide a warning, and a pooled element should come back from the pool with the warning cleared.

Today this class holds a serialized warningVisualElement, a warningActive flag and a virtual ToggleWarning that calls EnableVisualElement on the visual when it is set. Its pooled reset already resets overrides on the label and icon visual elements and then calls ToggleWarning(false) if the warning was on. Nothing in it depends on labels or icons. It only needs a visual element and the pooling reset hook, and the interactive base class already has both.

So I am moving the field, the flag, ToggleWarning and the reset into the base class, where the pooling reset clears the warning after UpdateVisualState(true). I keep ToggleWarning virtual so subclass overrides still work. The serialized field now belongs to the base class, so existing prefabs probably need their warning reference checked. Callers of ToggleWarning on this type keep working through inheritance. A test should show a warning, return the element to the pool, reuse it, and check that the warning visual is off. It should also check that a null warningVisualElement does not throw.